The help-button test in the colouring tests copies the menu-tap-and-wait setup that the shared Colouring() helper already does, differing only in wait time. Make that test reuse the helper with its shorter wait, so the setup lives in one place and future changes stay consistent.

Right now Colouring() calls Menu(), taps at (1.5f, 0), runs the host for a fixed 2.5f and returns Coloring.Instance. HelpShowsTheRightColoursOnlyWhileHeldAndPulsesWhenIdle repeats those same steps inline because it needs only 0.5f of settling before it starts tapping the help button. The timing probably matters to the test's pulse and hold checks, so I can't just switch it to the 2.5f wait.

The lightest fix is an optional wait parameter on Colouring() that defaults to 2.5f. Every existing caller keeps exactly its current behaviour, and the help test calls Colouring(0.5f). I prefer this to a second helper or a separate overload, since the difference is a single number. The help test should still open the screen after half a second and get the same instance back. The rest of the test needs no change, and the other tests should still pass without being touched.